When an app's appLogo is empty or relative, selecting a channel in this control throws. The download and detail fields then keep stale values. An app with an unusable logo should just show no logo, and the remaining fields should still fill in normally.

Right now the selection handler builds a BitmapImage from new Uri(_App.appLogo). When appLogo is empty or relative, the Uri constructor throws. The surrounding catch logs the exception, so the assignments to TextBox_Download and TextBox_Detail never run. TextBox_App has already been updated by then. The user ends up with a new app name sitting next to the previous channel's download URL and detail, and nothing on screen says why.

I'll parse the logo with Uri.TryCreate using UriKind.Absolute. On success I build the BitmapImage; on failure I set the source to null. Setting null is better than leaving the old image, because a leftover logo would belong to a different app. Reordering the assignments would also protect the text fields, but the stale logo would remain, so I'm not doing that. Other controls that build logo previews from appLogo, logoUrl or logo_img have the same pattern and get the same treatment. A test should select an app with an empty or relative appLogo and check that Image_Logo.Source is null and that both text fields show the selected package's values.